In Shell, the stored horizontal target point is a field called `d`. Inside Update a local float, also called `d`, holds the current distance and shadows it, so the code has to reach the field through `this.d`. This is hard to read and easy to get wrong. Rocket has the same naming problem. Both classes should use clear, non-colliding names and keep their behaviour exactly as it is.

Shell keeps the target's x/z position as a Vector2 field named `d`. This is set when the shell is fired, together with `distanceToTarget`. On each later frame, Update moves the shell along the arc from Ammo.GetPoint and projects its position to 2D. It then computes a local float, also named `d`, as the distance to `this.d`. If that distance is smaller than `distanceToTarget`, it stores it, adds 0.13 to `acceleration` and returns. Otherwise the shell goes on to detonate. The local float shadows the field, so one letter stands for both a point and a scalar in the same few lines. A later edit that drops the `this.` would not compile, since `d` there names the local float.

I'll rename the field to `endPosition2D` and the local to `newDistance`. Rocket has the same field `d` but already uses `newDistance` for its local, so only its field needs renaming. Doing both keeps the two classes parallel. Logic, comparisons and constants stay untouched. I should check that nothing else refers to either field. Existing flight and detonation behaviour should pass unchanged, since this is purely a rename.